The intro transition in SpaceLevel1Manager uses two local variables named `val` and `val2` to drive the player ships' movement and the allies' scaling. These names say nothing about what the values mean, so the animation logic is hard to read and easy to break when tuning. Rename them to describe their meaning, with no change in behaviour.

Inside the timed loop, `t` grows by `Time.deltaTime`, and `val` is `t / 4f`, the raw linear fraction of a four-second transition. `val2` is `-val * (val - 2)`, which is a quadratic ease-out curve. That eased value drives the `Vector3.Lerp` of each player ship from `initialPositions[i]` to `finalPositions[i]`. It also drives the `Lerp` of each ally's local scale from `initialPScale` to `finalPScale`. The background scale, the background position, the camera size and the camera position all use `t / 4f` directly, or SmoothStep over it. So the only real difference between the two locals is linear versus eased, and the names hide that. I'm renaming them to `progress` and `easedProgress`, which says exactly that.

I considered a wider cleanup: replacing the repeated `t / 4f` expressions with `progress`, or pulling the curve into a helper. I'm keeping it to a pure rename so the change is trivially safe to review. The arithmetic, the loop bounds and the `break` in the allies loop all stay as they are. Both variables are locals, so nothing outside this method refers to them. The things to check are that every use in this block is renamed and that it compiles. No behaviour test is needed beyond confirming that the intro animation looks unchanged.